The field accessors in PoisonEffect's properties, and in other interop wrappers like it, turn the object pointer into a byte pointer through a redundant intermediate `(void*)` cast before adding the native field offset. Going from IntPtr to `byte*` directly is enough, so the extra cast only adds noise to code that is already dense and hard to review. I want these accessors cleaned up so that the pointer arithmetic reads plainly. The behaviour must stay exactly as it is: the same address computed, the same values read and written, and no change to the public properties.

Today each getter and setter for PoisonEffect's `duration` and `timer` calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It then takes `this.Pointer`, casts it to `void*` and then to `byte*`, and adds the offset that `il2cpp_field_get_offset` returns, cast to int. The float at that address is dereferenced to read or overwritten to write. C# has an explicit conversion from IntPtr to any pointer type, so going through `void*` first does nothing. It produces the same pointer value and only clutters the expression. The same pattern appears across many wrappers: DoomPaper, LaunchEffect, CoffeeBean, FlagGameManager, TreasureTask and more. It also shows up in forms like `*(IntPtr*)(void*)num` and `*(bool*)(void*)il2cpp_object_unbox(...)`.

I'll drop only the intermediate `(void*)` and leave everything else as it is. That means keeping the `Il2CppObjectBaseToPtrNotNull` check, the int cast on the offset, the IntPtr temporary, and the float read or write. One option would be to rewrite the accessors around a shared helper or a cached offset. I won't do that, because it would change structure and possibly per-call behaviour when the only goal is readability. Both `duration` and `timer` need the edit in both getter and setter. The other wrappers get the same mechanical edit. Write-barrier calls, null handling and unboxing stay untouched, with only the cast inside their address expressions removed.

The risk is low because it is a pure cast removal, but it still needs checking. The files must still compile under `unsafe`, and no expression may silently change type. `(byte*)` applied directly to an IntPtr is valid, as is `(bool*)` on the IntPtr from `il2cpp_object_unbox`. A useful test sets `duration` and `timer` to ordinary values, a negative value and NaN, then reads them back. That pins down that the computed addresses and stored bits are unchanged. Similar round-trips on a few other wrappers would cover the broader sweep.